Many source files in the ZhuYuan module carry using directives that nothing in the file references, such as Prism, printer controls and fragment namespaces. They clutter the headers, hide real dependencies and cost compile and IDE effort. Remove them without changing any behaviour.

The utility class in RenneZa.His.ZhuYuan.Common.Utils imports Prism.Ioc, the TxxsPrinter control namespaces with their ViewModels, and the PrintReport.OrderTable fragments. The class body probably no longer touches any of these, perhaps left behind after printing logic moved elsewhere. Neighbouring fare, doctors-advice and patient fragments have the same leftovers: old Microsoft.Practices.Prism imports, YiBao, Dip and various helper namespaces. Removing a using directive only changes name resolution, so it is the lowest-risk cleanup. Deleting the project references themselves is a separate decision that needs its own review.

For each directive I still need to confirm nothing resolves through it. That includes extension methods, attributes, XAML code-behind partial classes and `using static`. Some files keep Prism.Commands or System.Windows while dropping siblings, so I check namespace by namespace rather than removing whole groups. The test is simple: the solution builds with no new errors or ambiguity warnings, and behaviour is unchanged.